Several PEFile value routines write to the wrong form line. The E2_Line60489 routine overwrites PEFile_13. The PEFile_22 and PEFile_23 routines overwrite PEFile_21. The Line63047, KS5817 and PEFile_422 routines overwrite Line63045, KS5820 and PEFile_42. The KS6108 routine fills KS6118. As a result, the amount left on those lines depends on run order, and the lines each routine is named for stay empty. Each routine should copy its E2_Prov source to the line it is named for. Filed returns must carry each provincial amount on its proper line, and the outcome must not depend on run order.

Each of these routines reads one value from E2_Prov with Context.GetValue and writes it into the PEFile form with Context.Assign. For most of them, the target named in the Assign call matches the routine name, but several do not. The routine named for E2_Line60489 assigns to PEFile_13. The PEFile_22 and PEFile_23 routines both assign to PEFile_21. The Line63047 routine assigns to Line63045, KS5817 assigns to KS5820, and PEFile_422 assigns to PEFile_42. KS6108 assigns to KS6118. The doc comments on these routines say so openly: they talk about shared targets and "whichever runs last wins".

The cause is a simple target mismatch in the Assign call, not a design choice. Several distinct sources are being fed into the same line. PEFile_21 alone receives E2_Line60530, E2_Line60545 and E2_Line60546. The only thing that picks which value is kept is the order in which the routines happen to execute. Meanwhile PEFile_22, PEFile_23, Line63047, KS5817, PEFile_422 and KS6108 are never filled by the routine bearing their name. The E2_Line60489 line on PEFile is not filled by its routine either. This loses data silently, and the result can change if execution order shifts.

The routine names already state the intended target, and they match the pattern every other routine here follows. So I will change the Assign target in each offending routine to the line in its own name. I could instead fix the run order so that a chosen source wins, or rename the routines to match what they write. Both would keep the collisions, and several sources would still never reach the form. Order-dependent overwriting is not something worth preserving. With one target per routine, order stops mattering.

I also want to rewrite the doc comments. They currently describe the collisions as if they were intended behaviour, so each one will simply state its source and target, in the same form for every routine. That includes the PEFile_13, PEFile_21, Line63045 and PEFile_42 routines, whose bodies are correct. Their comments still describe contention that will no longer exist.

There are points I still need to check. The PEFile form must define the fields PEFile_22, PEFile_23, Line63047, KS5817, PEFile_422, KS6108 and E2_Line60489. If Assign is given a name the form does not know, the fix may fail or be silently dropped. The E2_Line60489 target is the oddest, since it reuses the E2_Prov field name rather than a PEFile_ or KS style name. It needs confirming against the form layout. KS6118 also loses its only writer among these routines. I need to look for whether another routine is meant to fill it, or whether it is now simply left blank. The same applies to downstream consumers. Any calculation or export that reads PEFile_21, KS5820, Line63045, PEFile_42 or PEFile_13 may have been relying on the overwritten value. Each of those should now read the value it is supposed to.

A test should set distinct values for every E2_Prov source involved. It should run the routines in more than one order and assert that the results are the same. PEFile_13 should equal E2_Line60495 and PEFile_21 should equal E2_Line60530. PEFile_22 and PEFile_23 should hold E2_Line60545 and E2_Line60546. Line63045 and Line63047, KS5817 and KS5820, and PEFile_42 and PEFile_422 should each hold their own source. KS6108 should hold E2_Line61080, and KS6118 should not be touched by the KS6108 routine.